Button sounds on the Bandar DaDu seat-selection page, and across the other game screens, are played in too many different ways. Each game uses its own playback method and its own way of looking up the sound, and some look up audio keys through the text-localization table. This makes sounds hard to find, reuse and maintain, and it blurs the line between text and audio. Every UI sound in the seat page (tab clicks, quick-seat, close) should go through one common playback path, with sound lookups kept apart from text lookups. What players hear should stay the same.

Today every click handler on the seat page (the two tab-bar callbacks, the two older click handlers, both quick-seat handlers, and both close handlers) calls `SoundManager.PlayUISound`. It passes a name that `LocManager.GetString(LocalizationKey.BANDERDADU_UICLICK)` or `BANDERDADU_UICLOSE` returns. So the sound name comes out of the same lookup the UI uses for localized strings, keyed by the general `LocalizationKey` enum. Other screens in the project each do this their own way. The Domino pages use `PlayUISound` with `GetAudioClipByKey`, and another Domino view uses `PlayEffects`. The Big Two buy-in page uses `PlaySE` with `GetAudioKeyToSaveMem` or `GetAudioKey`, the Five Dragon code uses `PlaySfx`, and the ADuQ slip uses `RequestINGODAudio`.

The cause is that there is no single agreed way to play a sound effect or name one. The project is moving to one playback call, `Play_SE`, and one resolver, `LocManager.GetSoundName`. The resolver takes a per-game sound id enum, and for this game that is `BanderDaDuSoundId`. Text goes through `GetText` with per-game text ids instead. My part here is to move this page onto that scheme. The Big Two buy-in close button also plays `BANDERDADU_UICLOSE`, through `BandarAudioKey`, so the two pages will share the same ids.

I could leave `PlayUISound` in place and only change the lookup. Or I could keep the old `LocalizationKey` members and just route them through a new resolver. Both options keep two vocabularies alive and leave the confusion between text and sound keys, which is the thing I want gone. Swapping both the call and the key enum at every site on this page is mechanical, and it makes this file match the others. I keep the id names the same, `BANDERDADU_UICLICK` and `BANDERDADU_UICLOSE`, so anyone comparing old and new can map them one to one. The intent is that the click and close sounds stay the same clips. That holds only if `GetSoundName` resolves these ids to the names `GetString` returned before, which I still need to confirm where the sound tables are defined.

Nothing else in the handlers changes. The `Debug.LogError("onClick:" + index)` calls stay, as do the assignments to `sTableLimitIndex` and `sPlayerLimitIndex` and the calls to `OnTableLimitTapBarState`/`OnPlayerLimitTapBarState`. The one-second `mNextShowSearchButtonTime` delay stays, and so do `SendQuickSeat` with `sTableLimitIndex + 2` and `UIManagerControl.ClosePage(UIManagerControl.sCurrentPageType)`. The sound still plays before the state change or the close, so ordering holds.

Other things still need a look. `BanderDaDuSoundId` must define both members. `SoundManager` must expose `Play_SE` taking the string that `GetSoundName` returns. If the old `LocalizationKey` audio entries get retired, I have to check that no other screen still reads them, probably the other Bandar pages. The same pass has to happen in the other games' files so that the old playback entry points can eventually go away.

A test should pin down that each handler here plays the click sound, or the close sound for the close handlers, through `Play_SE`. It should also check that `GetSoundName` gives back the same clip name for `BANDERDADU_UICLICK` and `BANDERDADU_UICLOSE` as before. It should also confirm that the quick-seat request still carries level `index + 2` and the same player count.